For nullable unique fields on DB2, the generated unique index and the enforcing trigger only reach the batch output text. The same goes for the DB2 unique triggers collected in `uniquesAdded`. None of them appear in the returned statement list. Anyone who executes the statement list instead of the batch file gets a schema without these uniqueness checks. Both outputs should contain the same statements.

Today, for each field that is unique but not NOT NULL, the generator formats a CREATE INDEX statement, wraps it with `XmlParser.WriteStmt`, and appends it to `output`. It then appends a CREATE OR REPLACE TRIGGER block to `output`. After the loop, `uniquesAdded` is appended to `output` when it is non-empty. None of these go into `result`, and the comments say so on purpose. That leaves `result` as an incomplete picture of the schema, so callers that run `result` statement by statement lose uniqueness enforcement for nullable unique columns.

My fix is to add each of these statements to `result` as well as `output`. For the index, I wrap it with `WriteStmt` once and reuse that string for both lists, so they cannot drift apart. The trigger text already ends with its own terminator, so it goes into both lists as is. `uniquesAdded` is added only when it is non-empty, which avoids empty entries. I also rewrite the comments to match the new behaviour.

A test should check that a table with a nullable unique field produces the index and trigger statements in `result`, in the same order as in `output`. It should also check that nothing extra is added when there are no unique fields.